The Configuration ribbon form no longer builds against the reworked BIG shared libraries. The ETS import namespace has moved. The BigQuery lookup methods now return their results through out parameters. The EnvironmentType and Licence_TypeVersion enums use different member names. The form still carries several using directives that nothing in it needs anymore. I want the form to compile against the current libraries and keep the same behaviour as today. That means the same device-kind lookup and the same mapping between the environment-kind combo position and the environment type under each licence branch.

The form still references the old BIGETSImport namespace and calls Globals.BigQuery.GetDeviceKindByWhereClause with a ref argument. It compares Globals.KeyLicence_Type against Licence_TypeVersion.CalraViaReseller and switches on EnvironmentType.Bedroom. The surrounding library work moved the import code to BIG.ETS.Import and switched the query helpers to out parameters. It also uses EnvironmentType.Room where this form uses Bedroom. The sibling forms being updated alongside this one already rely on all of these: one passes out SuiteEnvironments with EnvironmentType.Room, and another passes out _deviceKind. So the cause here is drift against the shared API, not a logic fault in the form.

I'll fix it by adopting the library's current names rather than adding aliases or wrapper overloads. A compatibility overload taking ref would keep two signatures alive for no gain, since every caller is moving anyway. For the licence branch, the comparison becomes Licence_TypeVersion.Unknown, which is probably the member the reworked enum now uses for this case. Before relying on that, I still need to check the enum definition to confirm the branch keeps selecting the same combo layout. The comment above it still talks about "the reseller licence", so it needs a look afterwards as well.

Moving from ref to out changes one edge case. The method is now responsible for assigning TempObjDeviceKinds, so whatever value the caller held before no longer matters. The loop is still guarded by the boolean result, and _eisDevKinds.Clear() still runs before the call. A failed query therefore still leaves the lookups empty and adds nothing to the combo, which matches the comment. If the method leaves the list null on failure, the guard keeps the loop from touching it.

The two mapping functions must change together because they are inverses. These are the index-from-type function and GetTypeEnvironmentByCmbEnvironmentKindIndex. In the first licence branch, Room and Toilet both map to index 0, while index 0 maps back only to Room. In the other branch, Room maps to index 1 and index 1 maps back to Room. I'm only renaming the enum member, so these positions must stay exactly as they are. The default of EnvironmentType.Exterior for unmatched indexes also stays. Separately, I'm dropping the unused usings: DevExpress.XtraGrid.Selection, Melveto.Database and Melveto.Database.Classes. The other files are getting the same cleanup, and I'll rebuild to make sure nothing in this form depended on them.

A test should cover both directions of the combo mapping under each licence branch. It should check that Room resolves to 0 or 1 depending on the branch, and that the reverse lookup returns Room for those positions. It should check that Toilet resolves to 0 in the first branch. It should also check that the device-kind lookup leaves the combo untouched when the query reports failure.